Several client modes come up only half built. Opening the equipment, vendor, trade, bank, email, combination, cash mall, user store or enchant screens creates just the mode's controller, not the panel scripts that draw the inventory, equipment and the screen's own content. Character creation and the launcher likewise lack their companion scripts. Some panels also keep camera references, such as the trade window's cameras or the camera looking at the NPC a mode deals with, that stay null. Each mode should build with all its panels, and those camera fields should be filled, so the screens work.

The scene setup keeps a table from mode name to the behaviour type names that make up that mode. Most entries hold a single controller, for example "cnVendor" for Vendor or "cnBank" for Bank. The screens themselves live in separate panel behaviours, and those are never created. Panel_Equip and Panel_PCStuffScript are needed by nearly every inventory-style screen. Each screen also has its own panel: Panel_UserClothes, Panel_Vendor, Panel_Trade, Panel_BankScript, Panel_EmailList and Panel_NewEmail, Panel_Cashmall, Panel_UserStore, priteLioCombi and priteLioEnchant. I'll extend each mode's array with the panels it needs. Trade also needs MenuChatScript. Character creation and the launcher get their PriteLio companions, the same way login and character selection already pair "CnLoginMode" with "PriteLioLogin".

Panel_Equip and Panel_PCStuffScript now appear in several modes. I still need to check that the code turning this table into objects gives each mode its own instances. Sharing one instance, or failing on a type name that repeats across entries, would both be wrong. The names are resolved through Engine.FindType, so every name has to match an existing type exactly. I'm keeping the mixed casing such as "priteLioCombi" and "priteLioEnchant" as the types are spelled.

The second gap is in field filling. The loop over a component's fields handles GUISkin, Texture and Texture2D, and handles GameObject fields that have an entry in the Prefabs table keyed by "TypeName.fieldName". For those it builds a template under holder. A field whose type is itself a component, such as a Camera, is skipped even when it has a Prefabs entry, so it stays null. Panel_Trade's userCamera and ownCamera are fields like this. So are the NPC cameras: cNPC on Panel_Vendor, and cNPC and cNPC2 on cnEnchantMode.

I'll add a branch for fields whose type is assignable to Component and that have a Prefabs entry. It builds the object with Template from the listed types and assigns child.GetComponent(f.FieldType) to the field. Unlike the GameObject branch, it parents the object under c.transform, not under holder. A GameObject prefab field is probably a template the script copies later, so keeping it off to the side fits. A component field is a live reference the script uses directly: a camera that belongs to this panel and should live and move with it. The new branch sits before the GameObject branch. A GameObject is not a Component, so the two conditions never both match and the existing path is unchanged.

One edge case is GetComponent returning null when none of the listed types matches the field's declared type. The field would then quietly stay null. The NPC entries list both "Camera" and "cnCharRenderCamera", so whichever of those the fields are declared as should be found, but the declared types still need a look. The new branch also relies on c having a transform, which holds for anything built into the scene.

A test should build the Vendor, Trade, Bank and Enchant modes and check that the new panel types are present. It should check that Panel_Trade.userCamera, Panel_Trade.ownCamera, Panel_Vendor.cNPC and cnEnchantMode.cNPC and cNPC2 are non-null, and that each is parented to its owning component's transform. It should also confirm that existing GameObject prefab fields, such as cnTrans.pCameraPrefab, are still built under holder. Finally, two modes that both list Panel_Equip should each get their own instance.